Forwarding wrappers such as IccBitmap, SerializableBitmapWrapper and the bitmap proxies cast their inner bitmap or lock to a specific interface before nearly every call: PixelFormat, Size, Resolution, palette access, CopyPixels, Lock, BufferSize and BufferStride. The casts exist only because member lookup on the combined bitmap interfaces was ambiguous. That makes the wrappers noisy and easy to get subtly wrong. The calls should read as plain member access on the inner object. Behaviour must stay exactly the same, including the Resolution setter writing through to the wrapped bitmap.

Right now every forwarding member in IccBitmap reaches the wrapped object through an explicit cast. That means ((IBitmapSource)this.bitmap).PixelFormat, ((IBitmap)this.bitmap).Resolution, ((IBitmapLock)this.bitmapLock).BufferStride and so on. The same pattern repeats in SerializableBitmapWrapper over InnerRef and in the proxy classes. A comment in one proxy explains why: several inherited interfaces declare a property with the same name, so an unqualified access does not bind. The casts are doing name disambiguation, not conversion. Once the interface hierarchy is adjusted elsewhere so that each of these names resolves to one member on the combined interface, the casts become dead weight. That adjustment is probably part of the same broader change.

So I plan to drop the casts and call bitmap.Size, bitmap.Resolution, bitmapLock.BufferSize and so on directly. I am keeping the casts in explicit interface implementations that deliberately target one interface's member. These are IBitmapSource.Resolution, which reads through ((IBitmapSource)this.bitmap), and IBitmapLock.Buffer, which returns the untyped void* rather than the typed TPixel* pointer. An unqualified call there could bind to a different overload of the name. The same care applies to the ((IBitmapSource)bitmap).Resolution read in GetObjectData.

The Resolution setter is the edge case that matters most. It must still resolve to IBitmap's settable property so the write reaches the wrapped bitmap, and the compiler will enforce that. The proxy comments that describe "the cast selects…" and "the cast to IBitmap picks…" will describe code that no longer casts, so they need a look and probably a rewrite. Tests should pin down that PixelFormat, Size, palette, CopyPixels and buffer stride and size values pass through unchanged. They should also confirm that setting Resolution through the wrapper is visible on the inner bitmap.